Tests that filter the document window by a date range set both date pickers by hand each time, finding each control, setting its value and checking it. This is verbose, repeated across tests and easy to get half wrong. Setting a bounded range should take a single step in the test harness.

The Ventana test wrapper already exposes helpers like Cargar, which clicks BtnCargar, and a generic Control(Of T) lookup by name. For date filters, though, each test fetches DtpFechaInf and DtpFechaSup itself, assigns Value and sets Checked = True on both. One test does this with four separate Control calls, another holds the pickers in locals. Forgetting Checked would probably leave that bound ignored, so the repetition is a real risk and not just noise. I'll add a method on Ventana that takes the lower and upper dates and sets value plus Checked on both pickers. It sits next to Cargar, matching the existing style.

The helper always checks both bounds, so a test that needs only one bound, or changes one afterward, still goes through Control directly. The first test moves its upper date this way before reloading. Both tests switch to the helper. Their assertions on the loaded Ids stay as they are and show that the filtering result is unchanged.